The simulation layer refers to the physics engine's core types (rigid bodies, constraints, observer frames, emitters, particle systems, UUIDs, build configuration) through a namespace called `ixdedor`. The engine's managed bindings expose these types under `agx`, alongside `agxCollide`, `agxModel`, `agxCallable` and the rest. As long as the code names `ixdedor`, it does not line up with the rest of the bindings and probably will not compile against them. Every reference to the core types should resolve through `agx`, with no change in behaviour.

The simulation data class keeps a set of lookup tables from design-side custom objects to engine objects. There are rigid bodies, constraints (in both directions), observer frames, emitters, particle systems, body distribution tables and a set of sensor-operation UUIDs. It also has getters and adders for each of these. All of the core types are written with the `ixdedor.` prefix, and the file imports `ixdedor` at the top. The other binding namespaces are already named directly: `agxCollide.Geometry`, `agxModel.Deformable1D`, `agxControl.MeasurementSensor`, `agxPython.ReactiveScript`. The odd one out is the core namespace.

The cause is a single namespace name. Why it reads `ixdedor` is unclear. The generated binding code that other parts of the project use refers to the same core types as `ixdedor.RigidBody`, `ixdedor.Constraint` and `ixdedor.agxSWIG`. So the fix is to rename the namespace everywhere it appears, not to change any logic. That covers the `using` directive, the field and dictionary type arguments, and the parameter and return types of AddRigidBody, AddConstraint, AddObserver, AddEmitter, AddParticleSystem, AddBodyDistribution, the GetAgx* and Get* methods, and the local variables used with TryGetValue. It also covers the debug check in the constructor, where `isBuiltWith` is called with `BuildConfiguration.USE_DEBUG` to decide on `setSaveSceneToDisk(true)`.

I could add a `using ixdedor = agx;` alias and leave every reference alone. That would keep a confusing name in the code and leave this file inconsistent with the rest of the codebase. The alias would also have to be repeated in every file that uses the prefix. A plain rename is mechanical and easy to review, so I prefer it. It also makes the fully qualified names match the `using agx;` import.

The rename is not confined to this file. The code that pushes body velocities, transforms and observer frames back to the wrappers declares locals as `ixdedor.RigidBody`, `ixdedor.Vec3` and `ixdedor.AffineMatrix4x4`. The setup code builds `SPDMatrix3x3` and `Vec3` values and drives `ConfigSingleton.settings()` with push, add, set and pop. The plotting bindings' `CallableDataSeries` constructors pass `RigidBody.getCPtr` and `agxSWIG.StringToUtf8Bytes` through the same prefix. All of these need the same treatment. Other files that reference the prefix probably exist, so I will search the whole project for `ixdedor` and not rely on the compiler to stop at the first error.

Nothing else in the class should change. The reset path still replaces every dictionary with a fresh one, so ids from an earlier run cannot resolve to new objects. GetAgxBody and GetAgxParticleSystem still return null for a null custom object. AddConstraint still registers a constraint by object, by id and by custom object. One edge case matters. `agx.Constraint` is used as a dictionary key and `agx.Uuid` is used in a HashSet, so their equality semantics must be those of the same binding types as before. That holds as long as the namespace refers to the same generated classes, which I should confirm.

For testing, the main check is that the whole solution builds with no remaining `ixdedor` references. Beyond that, a simple run should confirm that a rigid body and a constraint added through AddRigidBody and AddConstraint can be found again by id, by engine object and by custom object. Adding a sensor operation's UUID and removing it should leave GetSensorOperationUuids empty. In a debug build, scene saving should still be turned on. Plotting a body's callable data series should still build the series without throwing.